The scan tab needs the interface chosen in the main window, but changing that choice never updates the interface box there, so the selection and the display can disagree. Flyout callers also lack one typed way to show error, warning, info and success messages. Both should work consistently.

Right now SelectedScanDevice is a plain auto-property, so setting it from code raises no change notification. The main window's interface box binds to it and never learns of the new value. The new ScanTopView.StartScanning reads MainWindowViewModel.Instance.SelectedScanDevice directly, so the bound selection and the value the scan uses have to match. I'm giving the property a backing field and setting it through the view model's existing Set helper, the same pattern the view model probably uses elsewhere, so the box refreshes.

For flyouts, the only overload I'm sure of takes an int level. Callers were passing a FlyoutType that is going away, and one call passed only a message. I'm adding an overload that takes FlyoutMessageType and maps Error, Warning and Info to the matching ErrorLevel, with everything else falling to Success. It then forwards to the int overload, so the colouring in ToggleFlyout is untouched and the default interval stays 3. The graph views need updating to the new enum. A test should check each enum value reaches the right level, and that setting the device raises PropertyChanged.